Goblin squad selection still relies on the old nested squad-type enum with snake_case members, which reads poorly and is inconsistent with the rest of the code. Worse, the envoy strength check decides whether an envoy is a raid by comparing the faction definition's type against squad-type values, which are different concepts. I want squad filtering expressed through a clean squad-type enum, and the raid check based on what kind of envoy is actually arriving.

Today several LINQ queries filter the squad definitions by comparing squad.Type against SquadDef.Squad_type.goblin_raider or goblin_tunneler. One query orders raiders by BaseCombatValue descending, and one accepts either kind. Those comparisons only need to move to a top-level enum with PascalCase members, and the filtering and ordering stay the same. The envoy block is different. It asks whether FactionDef.Type equals one of the goblin squad types before it looks at Members.Count and the strength threshold from the constant pool. A faction's type and a squad's type are separate things, so this condition is probably wrong or only holds by accident. What decides the raid path is the envoy itself, so I check envoy.Type against the raid and tunnel-raid envoy kinds instead.

Adding a type-level enum inside the Game namespace can clash with the existing FactionType from GameLibrary. The GUI code that compares faction.FactionDef.Type to FactionType.FriendlyCiv then has to qualify it as GameLibrary.FactionType, and other unqualified uses still need a look. The squad definitions' Type property and the envoy's type also have to use the new enums elsewhere. A test should confirm that raid and tunnel-raid envoys take the strength path when Members is empty and other envoys do not. It should also check that each query returns only the intended goblin squads.